Chip and board-item code reaches the shared managers (FieldAssistant, SessionAssistant, PoolManager, AudioAssistant, AnimationAssistant) through the fully qualified generic base form, MonoSingleton<T>.Instance, every time. This makes already dense gameplay code, such as the box that flies Shovels onto Berry slots, harder to read and review, and it is inconsistent with places that already reach a manager by its own type name. I want these call sites to refer to each manager directly by name. Game behaviour must stay exactly the same, including crush timing, event stamping and the session busy counters.

Right now this box chip uses the generic base class name for every manager lookup. Awake and DestroyChip check MonoSingleton<FieldAssistant>.HasInstance before caching or uncaching the item. Init and TryCrush stamp _birth from MonoSingleton<SessionAssistant>.Instance.EventCount. The shovel routine picks slots through FieldAssistant.GetRandomSlot, creates Shovel chips and fly particles from the pools, and raises and later lowers waiting, Animate and Matching on SessionAssistant. None of this logic is wrong. The trouble is the noise: a single GetRandomSlot call names MonoSingleton<FieldAssistant> twice, and the eye has to skip the generic wrapper to find the manager actually being called.

The cause is that each manager inherits from MonoSingleton of itself, and the code names the base class to reach the static Instance and HasInstance members. C# resolves an inherited static member through the derived type name too, so FieldAssistant.Instance binds to the same static as MonoSingleton<FieldAssistant>.Instance. Nearby code already relies on this: SessionAssistant.logic is used in the lizard collect code. So the shorter form compiles to the same member and refers to the same object.

I could instead give each manager its own static accessor, or cache manager references in fields at Awake. The first adds members that duplicate what the base already offers. The second changes lifetime behaviour: a cached reference could outlive a manager that is destroyed and recreated, and the HasInstance guards in Awake and DestroyChip exist because the manager may be missing at those times. Writing the type name directly keeps every lookup exactly as lazy as it is now, so it is the least invasive choice.

There is one edge case to confirm. If any of these managers declares its own static Instance or HasInstance that hides the inherited one, the shorter name would bind to that member and might behave differently. I still need to check each manager class for that before relying on the rename. Apart from that, the order of calls has to stay exactly as it is. In particular, TryCrush stamps _birth before checking _level <= 0, so a box already at level 0 still uses up the current event. The three counters must keep being raised before the flight and lowered at the end of the routine, including the path where destroy is true and DestroyChip runs. The lambdas passed to GetRandomSlot evaluate FieldAssistant.Instance lazily on each call, as they do today.

The same rewrite belongs in the sibling chip classes that use the same pattern, such as the fruit box with its ChipConvertRoutine, the ground with lockPower, and the lizard collect item, so the codebase ends up with one style. Other files probably use the pattern as well and should be converted in the same pass. Otherwise the two forms will keep coexisting and confuse readers. The comments about event stamping and busy counters stay as they are, because the behaviour they describe does not change.

For verification, the main check is that the project compiles and that no manager hides the base statics. A behavioural test should confirm that a second TryCrush in the same event still does nothing, that a box at level 0 still consumes the event, and that SessionAssistant.waiting returns to its starting value after the shovel routine finishes. It should also confirm that caching through FieldAssistant still happens only when an instance exists.